Admins can't remove priorities from the priority library page. Deleting should be refused with "Records of Priority can NOT be DELETED." while requests or other records still use the priority, so nothing is left pointing at a missing priority. An unused priority should be removed along with the sites it is offered at.

The priority library page's delete path asks several data classes how many records still name a priority, and how many sites exist, before it deletes. The user data class only has its existing helpers, such as the userqa insert. It has no count of requests by priority and no count of sites, so the page probably can't build or run its check. I'm adding two small static methods. One counts rows in [request] whose sys_requestpriority matches the priority. The other counts all rows in [site]. Both take the connection string the page passes in and return ExecuteScalar's object, which the caller probably converts with ToString, as the sibling checks do. I open my own SqlConnection instead of going through ObnoVik's helpers, because those shown here return a dataset, run a command or look up one field of a record, and don't give me a scalar on the caller's connection.

The priority goes in as a parameter, not spliced into the SQL. COUNT(*) always returns a row, so there is no null to handle. The test should pin down two cases: the seeded Medium priority is refused and kept, and a spare unused priority is deleted along with its priorityavail rows.